Every global message window disappears on its own after a few seconds, even when no duration is given. Some messages need to stay on screen until the player closes them. Calling Show without a duration, or with 0 or less, should keep the message up until it is dismissed, while a positive duration still auto-hides.

Right now GlobalMessageManager.Show replaces any duration of 0 or less with the serialized defaultDuration of 3 seconds before passing it to window.Show. Because of that, no caller can ask for a persistent message. The doc comment even says so: every message goes away on its own. The simplest fix is to stop substituting and forward the raw duration. That makes defaultDuration useless, so I drop the field. Callers that relied on the implicit timeout probably need to pass an explicit duration now. The serialized value on the prefab or scene becomes orphaned, and Unity ignores it.

The real work sits in the window. GlobalMessageUI, or whatever window.Show resolves to, has to treat a non-positive duration as "no auto-hide" and not as an immediate hide. I still need to check what it does with 0 today. It also needs a close path the player can use. A test should pin down two things. Show with a positive duration hides the window after that time. Show with 0 or a negative value leaves it visible until it is explicitly closed, including when a persistent window gets reused through the maxWindows rotation.